The application's folder paths for memory images, OCR language data and scanned images are built by gluing hard-coded backslashes onto the app folder. They should be built in a platform-neutral way so path handling doesn't depend on the Windows separator.

Right now MemoryImageFolder, TessdataFolder and ScannerImageFolder in Ayarlar are made by appending literals like @"\Memory\" to AppFolder. That bakes the Windows separator into every path. I'd rather join the parts with Path.Combine and still end each one with a trailing separator. Callers expect that trailing separator. The memory-folder check builds the selected file's DirectoryName plus a separator and compares it, case-insensitively, against MemoryImageFolder. Other code probably appends file names directly to these folder strings.

So the trailing character becomes Path.DirectorySeparatorChar instead of a literal backslash. The other code that relied on "\\" has to move with it: the memory-folder comparison now appends Path.DirectorySeparatorChar, and the clipboard mem.jpg path uses Path.Combine. Other spots that concatenate paths still need a look. A test should pin down that each folder ends with exactly one separator, and that a file chosen from the memory folder is still rejected.